The luminance spread for cycled inline-switch colors is wrong whenever the total number of items is an exact multiple of six. It counts one round too many, so the rows come out lopsided. The spread should be symmetric across the rounds that actually exist.

OnInlineSwitchCycledLuminance places each index in a row of six with index / 6. It then derives the number of rounds as total / 6 + 1, which is one too many whenever total divides evenly by six. With total 12 there are only rows 0 and 1, but count becomes 3. The odd-count rule then treats row 1 as the middle row and returns 0 for it. Row 0 gets -diff and nothing ever reaches +diff. With total 6, a single round gets count 2 and a spread it should not have. The fix is a ceiling division, (total + 5) / 6, so count equals the number of rows that can occur. This also changes diff, because diff depends on count.

With count correct, total 6 yields count 1: odd, with row 0 as the middle, so it returns 0. The existing guard against count - 1 being zero probably still matters for other small totals, so I leave it alone. What total 0 does now depends on that guard and needs a look. The example in the comment has to move from total 12 to total 13, where count is 3 and row 0 gives -0.1678. Tests should pin that value down. They should also check that total 12 gives exactly opposite values for index 0 and index 6, 0.0226 * 2 + 0.1 with opposite signs, and that every index gives 0 for total 6.